AimLineIterator has two problems. If it is built with a starting index at or past the end of the aim line, it can ask the line for a node one past the last valid index. Also, seeking by bounce count moves the iterator onto a whole node but leaves the tween, the event cursor and the iteration direction at their old values. Later iteration can then interpolate from the wrong place or report events from the old position. Construction should always land on a real node, and a bounce seek should leave the iterator in a clean state at the node it lands on.

The constructor clamps `in_nodeIndex` with `Mathf.Min( in_nodeIndex, m_aimLine.GetNodeCount() )`. Its own comment admits that an index equal to the node count still gets passed to `GetNodeAtIndex`. That is one past the last node, so reading `m_distance` and `m_time` from it is at best undefined. Clamping to `GetNodeCount() - 1` makes the iterator start on the last node instead. The clamp stays from above only, so negative input is still not handled. An empty line would give -1, and I should check whether empty lines can reach this constructor at all.

The bounce seek has two exit paths: the forward one and the backward "earliest node with at least the target bounce count" one. Both set `m_nodeIndex`, `m_time` and `m_distance` from a whole node, but they leave `m_tween` alone. So a stale fraction stays applied on top of the new node. `m_nextEventIndex` still points into the old stretch, and `m_iteratingBackwards` keeps whatever direction was last used. I'll reset all three on both paths. The tween goes to 0. The event cursor is recomputed with `GetIndexOfNextEventForNode( m_nodeIndex, false )`, which matches the forward direction I'm setting. I'm resetting here instead of patching the later advance code, because snapping to a node should simply define a fresh position. The existing comment needs updating to say the seek resets the tween and event cursor but still reports no events or invalid stretches.

Tests should cover these cases. Constructing with an index equal to the node count should give the last node's time and distance. A bounce seek in each direction, run after advancing partway between nodes, should leave the tween at zero. After that, stepping forward should report only events past the new node.